When a registration request is built from the SFM passport, founders that are legal entities (they have only a company name) do not reliably come through. Each founder in the request should have a usable identity document object, and a test should confirm such founders appear.

The test for CreateRequestFromPassport checks only the OKED and SfmCode analytic types. It never checks founders, so founder problems go unnoticed. In the DAL, the query that builds founders sets FounderTypeCode, OrgCode, ResidenceCode and UrName but leaves Document unset. For a legal-entity founder there is probably no identity document, so Document stays null. Code further on, likely the XML message creator or the save path, probably reads founder.Document and fails. I will create an IdentityDocument in the projection so every founder carries an empty document. I prefer that to adding null checks at each consumer.

In the test I save a legal-entity founder through FounderManager, with TypeId 1 and ResidentId 1. Its NameUR includes DateTime.Now.Ticks so the name is unique. Then I build the request and delete that founder right away, before the asserts. That way a failing assert does not leave test data behind. Deleting before the request is saved could matter if saving re-reads founders; that still needs a look. The test asserts that request.Founders holds an entry whose UrName equals the name. The existing SaveRegistrationRequest call then exercises the XML creator with that founder present.